When a new player logs in with Facebook for the first time and has no friends to invite, the game does not continue to the menu. The invite panel never opens, so queued popups are never released and the player is stuck. First login without friends should reach the menu, and the server should still receive the player's local progress, whatever their name contains.

In GameController, the first-login path calls SetInviteFriend(true), then SetAds(false) and SetMenu(false). It relies on the invite panel closing to release the popup queue, in the same way the other queued popups do. When the player has no friends to list, the panel stays closed and isShowInviteFriend is false. Nothing then calls the release, so the queue stalls and the menu never appears. The obvious alternative is to show an empty invite panel so the player skips it by hand. That adds a pointless click, so I would rather release the queue at once with CanGetListPanel() whenever isShowInviteFriend is false after SetInviteFriend(true). If the panel does open, the existing close path should still release the queue, so I expect no double release there. I still need to confirm that CanGetListPanel tolerates being called at that moment.

The existing test only passes because a friend exists and the player clicks SkipInviteButton. I will rewrite it so the user has an empty friends list and keeps the awkward name "Dan #4 & Co". After the login click and a wait, the test should assert that [menuPanel] shows, along with coinLabel: 50 and lvLabel: 3.